The large Ukita enemy class clutters every spawn point with a redundant `as GameObject` cast after `Instantiate`. The affected spawns are the six orbiting bits, the Saitama circles in wave 3, the gobo lasers, and the lock-on markers for both wave cannon patterns. The casts add noise and suggest the result might be something other than a GameObject. I'd like these spawn calls cleaned up so they read plainly and rely on the typed result. Gameplay must stay exactly the same: same objects spawned, same positions, parents, angles and settings.

Right now every spawn in this class calls `Instantiate` on a prefab reference and then applies `as GameObject` to the result. That covers the six entries of `enemyUkitaBits` in `GenerateUkitaBit`, the `saitamaCircle` objects at `wave3Counter` 0 and 90, and the `laser` objects built from `enemyGoboLaser` for the centre turret and each bit. It also covers the `lockPlayer` marker created when `waveCannonCounter` is 0 in both wave cannon routines. After each cast the code goes straight on to set position, parent and component fields on the result. Nothing checks it for null, so the code already assumes it is a GameObject.

The cast is needed only with the non-generic `Object`-returning overload. Unity's generic `Instantiate<T>(T original)` returns the same type as its argument. If `enemyUkitaBit`, `enemySaitamaCircle`, `enemyGoboLaser` and `enemyLockPlayer` are declared as GameObject, the call already yields a GameObject and the `as` does nothing. These fields probably live in `EnemyX6LargeUkita` or further up the hierarchy. Before I touch anything I need to confirm each one is typed GameObject and not `UnityEngine.Object`. If any is `Object`, dropping the cast would stop compilation for that call, and I would keep it there or retype the field.

I am not rewriting the call sites any further. `GenerateUkitaBit` repeats the same block six times with different angles, and it would be tempting to fold that into a loop or a helper. That goes beyond what was asked, though, and it risks subtle behaviour differences. One example is the order in which bits are parented and configured, since `countLoadBalance` follows the index. The laser code also rotates `bit.transform.GetChild(0)`, which needs every bit prefab to have at least one child. I leave that assumption and the surrounding logic alone. The only edit at each site is the removal of the redundant cast.

There is a small semantic point to keep in mind. With `as`, a wrong type would silently give null and then fail on the next member access. With the generic overload, the type is fixed at compile time, so a mismatch becomes a compile error rather than a runtime surprise. For GameObject-typed fields the runtime behaviour is identical. The same prefab is cloned, and the caller goes on to set the clone's position and parent, the bits' `moveAngle`, `shotDirection` and `countLoadBalance`, and the circles' `angle` and `modeMove`.

Nothing outside this class has to change, because these are local expressions and no signature or field changes. Other enemy classes probably use the same `as GameObject` pattern, and it would be reasonable to sweep them for consistency. That is separate work, though, and each one needs the same field-type check.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project compiles and that the large Ukita fight still plays out the same way. That means six bits spawn at the parent's position with the expected angles and shot directions, two Saitama circles appear at the wave 3 timings, and lasers attach under `enemyUkitaLaserAngle` and each bit. It also means the lock-on marker appears when a wave cannon charge begins. A play-mode test could spawn the enemy and assert that `enemyUkitaBits` holds six non-null children parented to it, with `moveAngle` values 0 to 300 in steps of 60.